The scene the tests build loads its objects and the prefabs behind Resources.Load, but leaves every number and switch the game only reads at its default. Buildings therefore start with zero health and none counted as active, teams have no side, villagers neither move nor build, and buildings carry no id. The gun tower prefabs also lack the named children (launcher character, marker, placer, positions) the code looks up, and the villagers have no navigation agent. The tests need a scene in which a match can actually start and play on both sides.

Today the setup goes through every game MonoBehaviour and fills its references: from the shared scene objects when the type occurs once, or from its own parts when there are several. It then hides the objects listed in hidden. RegisterResources makes a prefab for each path given to Resources.Load through Add, with the listed script types on it, and tags the villagers by team. Array lengths come from a name-to-length table. Nothing sets plain values, so every int, float and bool the code reads but never writes keeps its default. On gameController, redBuildingHealth and blueBuildingHealth stay empty and the active counts stay 0. playerSide is 0 on both launchers and on both teams' prefabs, runSpeed and buildSpeed are 0, and each building's id is 0. That is why the game cannot tell sides apart, treats every building as already destroyed, and never gets villagers moving.

I want a single data table keyed on a fragment of where the value applies. For a scene object that is its name. For a prefab it is its Resources path. Each entry gives the field and the value. One table handles both places, so I add a small Set step and call it after the fill loop for every scene MonoBehaviour, and inside Add for each carried component on the new prefab. I keep it as data rather than per-type code because the values are game facts, not logic. The fragments let one entry cover both colour variants, as with "CannonBallColliderScripts" for weAreCollider, and let the red and blue entries set the sign. The health arrays are cloned before being assigned, so no object ever holds the table's own array. A dotted field such as "myNavAgent.enabled" reads the first field and then sets the last part as a field or, failing that, as a property. That is how I switch off the agent while villagers start out loading at the launcher.

Substring matching needs care. "redTeam/" has a trailing slash so it only hits paths under that directory. "villagers/villager" does not match the mascot paths. Contains is case-sensitive, so "tower1" does not match "smallTower1" or "gunTower_1". If the first part of a dotted field is null, Set does nothing rather than throw. I still need to check that Fill, or the prefab builder, actually assigns myNavAgent before Set runs. That is probably true once the villager prefab carries a NavMeshAgent, so I add that type to the villager Add call.

The gun tower prefabs need children that the code finds by name. A second table, keyed on the prefab-name prefixes "R_gunTower_" and "B_gunTower_", lists slash paths with an optional ":Component" suffix. A helper walks each path. At each step it reuses the child if Find returns it, or otherwise makes one with StandIn.Asset and parents it. At the end it adds the named component, looking it up in the game assembly first and then in UnityEngine. The position children, redPosition1 to 4 and redPosition2P1 to 4 plus the blue equivalents, are generated with Range rather than written out.

redTargets and blueTargets need to be sized too, so they go into the array length table at 12.

A test should check several things. gameController ends up with ten buildings of health 1 per side and an active count of 10. Left and right launchers and red and blue teams get opposite playerSide. Villager speeds and the disabled agent come through on the loaded prefab. Each building path gets the id from its table entry. Every listed gun tower child exists at its path with its component. The two sides' health arrays are distinct instances.